In the EPGU service group list, clicking "Изменить" opens the record read-only with no Save button, so a group's name can't be corrected from the UI. Viewing should stay read-only through "Просмотр", and "Изменить" should open an editable form. A saved change must be written to the database and appear in the list row straight away.

Right now the view model's Edit override calls _view.EditForm.Execute with ExecuteType.Read. It passes a stub EPGUServiceGroup carrying only the Id and a callback that runs RefreshCollectionById on return. So the "Изменить" action ends up behaving like a view, with the OK button hidden. The existing test, ServiceGroupsListAndShowReadOnly, even locks that in: it clicks "Изменить" and asserts that btnOk is not visible. The fix is to pass ExecuteType.Edit and keep the stub-by-id loading and the single-row refresh callback as they are. I'm leaving those alone on purpose. The form already loads the full record, and refreshing just that row is cheaper than reloading the whole collection. "Просмотр" probably goes through a separate read path, but I still need to check that it opens read-only and isn't routed through this same Edit method.

The test has to be reworked to cover both paths. First it opens group Code 4 through "Просмотр" and asserts that Save is hidden. Then it opens the same row through "Изменить", sets the Name TextBox to "Удостоверения", and clicks OK. After that it should read the record back from a fresh UnitOfWork to confirm the change was persisted. It should also check the grid rows for the new name, which shows the list was updated after the save.